The test suite leaves engine forms and their tray icons alive after each test. Under Mono the tray icon's finalizer later reaches for the display after the runner has closed it, and that can break or destabilize the run. Every test class that creates or triggers an engine form should clean it up when its tests finish.

Right now the registration tests drive the engine through the default form instance, `My.MyProject.Forms.m_frmEngineItems`, and click its menu items. Nothing disposes that form or its `NotifyIcon1` afterwards. On Mono the NotifyIcon is not part of the form's components, so disposing the form alone would not reach it. Left to its finalizer, it touches the display after the runner has torn it down. The window tests have the same problem.

I'll make the test class implement IDisposable, since xUnit builds a new instance per test and calls Dispose after each one. Dispose will call a shared `CloseEngine` helper in the fixture module. That helper disposes the tray icon first and then the form. It returns early when the default instance was never created, which matters because some tests here probably never touch the engine. Reading the backing field instead of the `My.Forms` property avoids creating a fresh form just to dispose it. The update tests should move to one engine field disposed the same way. A check should confirm the suite finishes under Mono with no finalizer reaching the display.